ParseIntSafe, ParseDoubleSafe and MeterToFoot return 0 whatever they are given. Number parsing therefore silently drops real values, and the fallback the caller passes is never used. Metre-to-foot conversion is also meaningless. Text that holds a number should give that number, read in invariant culture, and anything else should give the caller's fallback. The conversion should return the real foot value, rounded to the requested decimals.

Today these three helpers are stubs. Their doc comments even say they return 0 rather than the default, whatever the input. For the parse helpers I'll use int.TryParse and double.TryParse with CultureInfo.InvariantCulture, returning the caller's default on failure. The new number formatter reads data-source numbers the same way: invariant, trimmed, and for doubles with NumberStyles.Float and AllowThousands, so "1,000.5" parses. I considered calling that formatter directly, but it lives in another namespace and also handles durations, so a local TryParse keeps these helpers independent. For ints, NumberStyles.Integer is enough: a sign and surrounding whitespace.

Edge cases: null input is handled by txt?.Trim(), since TryParse fails on null. Empty or garbage text and out-of-range ints all fall to the default. MeterToFoot becomes meter * 3.28084 passed through Math.Round with the given decimals. Tests should pin down that a value like "1,234.5" parses, that null and "abc" return the default, that padded " 42 " gives 42, and that 1 metre at 2 decimals gives 3.28. Callers that relied on 0 probably need a look.